The coconut's `distance` method takes a parameter called `num`. That name does not say what the vector represents, so callers and readers have to dig through the code to learn that it is the offset to the target. Renaming it, and updating the doc comment to match, would make the throw API easier to understand. Behavior must stay exactly the same.

Right now `distance(Vector3 num)` sets `isThrowing` to true. It then uses only `num.x`: horizontal speed becomes twice that value, and vertical speed becomes half its absolute value minus 3. The summary comment already explains this with examples, 4 giving (8, -1) and -4 giving (-8, -1). The vector is plainly a displacement toward the target. Calling it `num` hides that and suggests a scalar. I'm renaming it to `offset` and updating the summary to refer to `offset.x`. The formulas stay character-for-character the same apart from the identifier.

The method is virtual, so I should check whether any subclass overrides `distance`. If one does, it probably deserves the same rename, though it compiles either way. C# callers that use named arguments (`num:`) would break, so a project-wide search for that is worth doing. Positional callers are unaffected. No new test logic is needed. An existing or simple test should still confirm that 4 and -4 produce (8, -1) and (-8, -1).